A client's warranty time is currently worked out from the product's "warranty" UDF, overridden by a visible client extra property named "WARRANTY". That is the wrong source. The warranty a client gets is kept like the product's own "time" field, but in the client's hidden properties. Warranty lookups should read that value, and when the client has none, they should report no warranty rather than a product default.

Right now GetWarrantyPerClient starts from the "warranty" UDF in product.ExtraPropertiesAsString. It then replaces that with any entry in Client.ExtraProperties whose key, compared in upper case, is "WARRANTY", and it returns a plain string. GetIntWarrantyPerClient parses that string and returns days, or 0 if parsing fails. The client's warranty actually lives in NonVisibleExtraProperties under the key "time", so the value we read today is wrong. I'll have GetWarrantyPerClient return the whole Tuple<string, string> for that property. It returns null when there is no client, when NonVisibleExtraProperties is null, or when there is no "time" entry. The match is exact-case, unlike the old upper-case compare. The product parameter stays in the signature even though it is no longer used, so existing calls still compile.

GetIntWarrantyPerClient must handle a null field and a non-integer value, returning 0 in both cases. Because the return type changes, every caller that used the string probably needs to be updated to read Item2. Tests should cover: no client, null hidden properties, a missing "time" entry, a non-numeric value (all of which give 0), and a valid integer that is parsed with the invariant culture.